Results from the native undelete searches reach the UI looking broken. Every callback is reported as a first, unfinished batch, even when the native side marks the result complete. File deletion times come through as the wrong date or as empty. The UI needs correct first and last batch signals and real deletion timestamps so it can show and finish results properly.

Today the callback turns output.FileDeletedTime into a date with Convert.ToDateTime. That value is a FILETIME, not something Convert understands. The call always throws, which the catch turns into DateTime.MinValue. DateTime.FromFileTime reads it correctly. I keep the zero check and the catch, because an out-of-range FILETIME still throws and should fall back to MinValue instead of failing the callback. DataChanged is always called with first=true and last=false, so the consumer can't tell where a stream begins or ends. I'll take first from _isFirstCallback and clear it after the first use, and take last from data.bComplete == 1.

The same two fixes belong in the sibling callback that has the same shape. _isFirstCallback probably has to be reset to true whenever a new request starts, and that reset still needs a look. The marshalling loops in the list readers currently advance the pointer only on records with a name. The pointer must move past every record, or a null-named record gets read again. Tests should check a known FILETIME, zero and out-of-range times, and the first and last flags across several callbacks.